The confirmation dialog shown before opening the configured web page only shows the bare URL read from the registry, with an OK and a Cancel button. It gives no sentence saying what will happen. Its layout, sizes and caption are fixed in code, so translators cannot adjust them and the dialog does not match the other utility dialogs, whose layouts can be localized. The dialog should explain that the page will open, still show the URL, and keep OK disabled when no URL is configured. Its wording and layout should come from localizable resources like the other dialogs.

Today the MelfanswebForm constructor builds everything by hand. It creates a URL label, an OK button and a Cancel button as locals, places them with SetBounds, and sets the client size. It sets the form caption to Properties.Resources.MessageBoxCaption and StartPosition to CenterParent. The only logic is that strURL comes from RegistryAccessor.GetBaseMelfunswebURL() and OK is disabled when that string is empty. Nothing tells the user what OK will do, and none of the geometry or caption can be localized, because it is all in code.

I want this dialog built the same way I am building the version dialog and the new recipe record dialog. Controls become fields, and an InitializeComponent method creates them and applies text, position and size through ComponentResourceManager.ApplyResources. The form then gets a per-form resource file. That lets me add a lblMessage label whose explanatory text lives in resources, and translators can resize things when a language needs more room. I could keep the hand layout and just add another label with hard-coded bounds. That would leave the form as the odd one out and still not localizable, so I am not doing it.

Order matters. InitializeComponent has to run first, and only after it do I assign lblUrl.Text = strURL and set btnOk.Enabled. Otherwise the resource pass could overwrite the URL text. strURL is a field initializer, so it is already set when the constructor body runs. Keeping the Enabled check after initialization preserves the rule that an empty registry value leaves OK disabled, and Cancel still closes the dialog. DialogAcceptButton and DialogCancelButton still point at OK and Cancel, so Enter and Esc behave as before. I set AutoScaleMode to None, as in the version dialog, so the resource coordinates are used as-is. I also hide the form icon, since a small confirmation box does not need one.

Because the caption and StartPosition assignments leave the code, the matching resource file has to supply them. That file needs the form's "$this" text and start position, plus the text, location and size for lblMessage, lblUrl, btnOk and btnCancel, and the client size. The resource file probably needs entries for each UI language the project ships. If the caption should still equal MessageBoxCaption, I need to check that it does. The System.Drawing using goes away, because no Size is built in code any more. The caller that opens strURL after an OK result should not need to change, but I will confirm it still reads the public strURL field.

A test should construct the form and find the controls by their Name values, since the fields are private. It should check that the URL label shows strURL and that OK is enabled exactly when strURL is non-empty. It should check that OK and Cancel carry DialogResult.OK and DialogResult.Cancel and are the accept and cancel buttons. It should also check that the message label exists with non-empty text, which catches a missing or misnamed resource entry.